The code names the same database providers in different ways: the SQL Server member is written `MicrosoftSQLServer` in one place and `SQLServer` in another, Access appears as `MSAccess`, and the PDF file source is `Pdf`. All of them should follow one naming scheme, so that every caller uses the same names and the project builds against a single definition. The SQL Server import path, including connection-string choice, query execution, table listing and key-column fetching, should behave exactly as it does now.

In `DatabaseDataImportViewModel`, every SQL Server branch checks `DatabaseProvider.MicrosoftSQLServer`. That covers the connection-string switch, the query execution that builds a `SqlServerIntegration`, the table loading through `OleDBIntegration.LoadTablesSqlServer`, the key-column fetch, and the property-changed check that starts the database listing. The code that constructs this view model passes `DatabaseProvider.SQLServer`, and it also uses `MSAccess` and `FileDBEnum.Pdf`. Two spellings for one provider can both resolve against a single enum only if it declares both members, so this is probably a compile break, or a leftover from a rename that was only half done. I am settling on `SqlServer` and `Access` for the providers and `PDF` for the file enum.

The change here is mechanical. I replace `MicrosoftSQLServer` with `SqlServer` in all five places in this class, so each branch does what it did before under the new name. I will not add aliases or obsolete duplicate members to the enum. Two names for one value is exactly the confusion I am removing, and a duplicate value in a switch would also trip up the case labels. The Oracle and other branches stay as they are. I am not touching the background database listing either: it still starts on changes to Server, Password, UserName or UseWindowsAuthentication, and its threading behaviour is not part of this rename.

Beyond this class, the enum definitions need a look, along with the caller that creates the view model for SQL Server and Access, and any XAML, converters or saved settings that refer to these members by name or by string. A test should build a `DatabaseDataImportViewModel` with `DatabaseProvider.SqlServer` and check that the connection-string property returns `SqlServerConnectionString`. A second test should do the same with `Access` and confirm the Access file path still works.